When a report has linked parameters, the parameter methods disagree. GetParameterCount counts only unlinked parameters, but GetParameterName and SetParameterValue index into the full list, linked ones included. A caller then sees the wrong names and sets the wrong parameters. Index 0 should consistently mean the first unlinked parameter.

Right now SetParameterValue hands nParamIdx straight to _reportDoc.SetParameterValue, and GetParameterName reads _reportDoc.DataDefinition.ParameterFields[nIdx].Name. Both use the report's full parameter list, and the comment even notes that this differs from GetParameterCount. GetParameterCount probably counts _parameterDict, which seems to hold only the unlinked parameters. So if a linked parameter such as Pm-@store comes before @posid, index 0 names the linked one and sets it too. I could document the mismatch or widen the count to include linked parameters. Neither helps, because callers can't and shouldn't set linked ones.

Instead I'll resolve the index through _parameterDict.Keys and set by name, so all three methods share the same ordering. This assumes the dictionary keeps insertion order and is built in report order. That is worth checking. An out-of-range index now throws from the list and lands in the existing catch. The test adds a linked parameter ahead of @posid. It checks that the count is 1, that name 0 is @posid, and that setting index 0 to 97044 shows up in the output.